When a nested entity has an unknown type, its creation yields a null reference. That null is then handed on as a property value or list item of its parent, which can fail or store a null on the parent. Such values should be ignored the same way null owners already are.

Today the creation path catches UnknownEntityTypeException and returns null, and the comment promises that later calls made with that null are ignored. That holds only when the null is the owner. InternalSetProperty and InternalAddValue check entityRef for null, but a null propertyValue or listValue passes straight into the try block and onto the parent. So an unknown child type makes the parent get a null property or a null list entry, or the setter throws, instead of the child being quietly dropped.

The fix is to extend the existing guard in both overrides so it also requires the value to be non-null, and to update the comment to say that null is ignored both as owner and as value. I keep this inside the overrides rather than changing what the creation path returns, because returning null is already the agreed signal. A side effect is that a value that is null for some other reason is also skipped now. That is probably acceptable, but it still needs a check against callers that rely on clearing a property by setting it to null. Tests should parse a parent holding a child of an unknown type, once as a property and once as a list item, and confirm that the parent keeps its default or an unchanged list without an exception.